When player 2 wins, the victory voice line is chosen using player 1's list of winning clips. If the two voice sets have different numbers of winning clips, player 2 can get an index out of range or never hear some of its clips. The pick should be drawn from player 2's own winning list.

In the player 2 win branch, randomWin is drawn from UnityEngine.Random.Range(0, P1VoiceFXHolder.WinningList.Count). That index is then used on P2VoiceFXHolder.WinningList when P2Voice > 0. This is probably a copy-paste slip from the player 1 branch. If P1's list is longer, the index can overrun P2's list and throw. If it is shorter, P2's later clips are never chosen. The fix is to take the range bound from P2VoiceFXHolder.WinningList.Count so the bound and the indexed list match.

The integer overload of Random.Range excludes the max, so indices stay valid for any non-empty list. An empty P2 list would still fail when indexed, as before. The player 1 branch is worth a quick look for the mirror-image mistake. A test should give the two holders different list lengths and check that the P2 index always falls within P2's list.